The PcDr system-info flow now ends the engine's session once the system information has been sent, so the page's next request can open a fresh one. The test helper can only wait for the PcDr connection to come up. Tests need to wait for it to go away too, before reconnecting.

Today PcDrConnected spins for up to 30 seconds until IWorkflowSessionManager reports IsClientConnected(ClientSource.PcDr) as true. Once SendSystemInfo ends the PcDr session after answering, a test that asks for a second thing, such as a memory diagnosis, has to see the first connection drop. Otherwise a reconnect could be taken for the old session. Nothing currently waits for the disconnected state.

Rather than add a separate PcDrDisconnected helper, I'm giving PcDrConnected a boolean parameter that defaults to true. The spin then waits until IsClientConnected equals that value. Existing callers keep their behaviour, and PcDrConnected(false) waits for the session to end, within the same 30-second limit. The doc comment needs to say so. The wrapper test should check PcDrConnected(false) after the system-info reply, then reconnect and check PcDrConnected() before running the memory diagnosis through the wrapper.